When the link manager is opened from the document menu, it does not treat the session as the document-level path. Break link, update and change source stay disabled even with the document checked out and rows selected, and formatting cells follow the section rule instead of the document rule. The linking path and location names need to agree everywhere so these controls gate correctly.

The grid formatting handler and the selection handler both compare the Path string against CrossfireLinkingPath.Crossfire.ToString(). The callers that open the link manager appear to pass CrossfireLinkingPath.CrossfirePath.ToString(). Those strings differ, so the document branch probably never matches. Break/update/change-source then stay off, and formatting cells fall to the SectionCheckedOut branch. The single-location check is written against CrossfireLinkingLocation.Single, while HighlightDestination elsewhere now matches on Table. I'm moving the linking enums to one vocabulary: the menu-opened path is Menu, and locations are Table and Paragraph. The callers are switching to Menu, so here I compare against Menu. I treat Paragraph as the location whose formatting can never change, which is what Single meant. I'm not adding a second accepted string, because one name shared by caller and callee is what fixes the mismatch.

Any other place that still compares path or location strings against the old names needs a look, since ToString comparisons fail silently rather than at compile time. Tests should cover four cases. Opened on Menu with the document checked out and a row selected, the three buttons are enabled. A Paragraph-location row keeps its formatting cell disabled. Without checkout, the Menu path's formatting cells are disabled. Non-Menu paths still follow SectionCheckedOut.